The EquipBase description builder does not compile because it compares values against enum types that do not match the fields. The set check compares 套装 against 装备主属性.无 when it should use the set type's "no set" value. The 勒索 and 绩效奖金 lines compare 额外获得 against 额外获得_属性. The file needs to compile again, and set items and diamond-or-gold rewards should still be labelled correctly in item tooltips.

Right now the description method has three enum comparisons that don't match the types of the fields they test. `this.套装` is compared to `装备主属性.无`. That is the main-attribute enum, not the set enum, so I'll compare against `装备套装.无套装`. The 词条_勒索 and 词条_绩效奖金 cases test `词条base.额外获得` against `词条base.额外获得_属性.钻石`. In another partial of EquipBase, the fallback reward-name code now uses `词条base.额外获得_资源.钻石`, so I'll use that same name here. Both places then read the diamond-or-gold choice one way. I'm only changing the type names. The logic stays as it is: diamonds for the diamond value, gold for everything else, and the wearer lookup only for set items.

I shouldn't add casts or compare the underlying integers to make it compile, because that would hide a real type mismatch. The other partials drop `static` from helpers like `格式化资源获得描述`, and `武器词条表` is now declared on EquipBase, so these call sites probably resolve now. I still want a full build to confirm it. A test should check three things: a set item still goes down the set branch, a diamond 勒索 entry shows "通用_钻石", and any other value shows "通用_金币". I also need to look for other leftover uses of `额外获得_属性` or `额外获得类型` in the project.